When the launcher checks for an update and the download or install fails, the update window stays open and the user is stuck with nothing to do. The same happens if the restart after a successful update fails. The restart also looks for the executable in the current working directory, which may not be where the update was installed. In either failure case the launcher should fall back to its normal main window, and the restart should launch the executable the update actually installed.

At present the startup path shows the update window and runs `updater.TryUpdate()` on a background task. When it returns true, the task waits briefly and calls `Restart()`. When it returns false, nothing happens, so the update window stays up forever. `Restart()` builds the exe path from `Environment.CurrentDirectory` plus `updateInfoProvider.ExeFileName`. If the process was started from another working directory, that path points to the wrong place. On failure the catch block only logs, which again leaves the update window open.

I'll add one helper that swaps the update window for the main window. It will be called from the false branch of `TryUpdate` and from the catch in `Restart`. Both call sites run on a thread-pool thread, so the helper has to marshal through `_dispatcher.Invoke`. The order inside it matters. Closing the last open window probably ends the WPF application, so I first grab the current `MainWindow` (the update window), then call `ShowMainWindow()`, and only then close the grabbed window. For the exe path I'll use `ILocalInfoProvider.Directory` from the container, because that is the folder the update is installed into. This is better than trying to fix up the working directory.

Separately, the main window will now appear after an update window. That makes `GameDetails`'s static carousel task a concern, so it becomes per-instance and is cancelled on unload. Tests should check two things. First, a false `TryUpdate` leaves the main window shown and the update window closed, with the app still running. Second, a throwing `Process.Start` does the same.